The world-war map tests never check that a fort's upgrade can be sped up with diamonds. Opening an upgrading fort's panel, pressing its quick button, seeing the confirmation "花费 30 钻石立即完成要塞升级, 确定吗?" and accepting it should send the speed-up request for that fort's coordinates. Extend the fort test to cover this, alongside the existing recall and march steps. Also, the scripted tile answers should not depend on the order of tile requests, so these tests stay stable if the map asks for tiles in a different order.

Today the fort test scripts one `WorldWar.fortressInfo` answer with `buildup` 0, so the fort panel always shows a fort that is not upgrading. It then covers recalling troop 2 and marching a troop into the freed place. Nothing in this test reaches the panel's `quickBtn` or the diamond confirmation, so the speed-up path has no coverage.

To reach it, the panel has to see an upgrade in progress. I'll turn `WorldWar.fortressInfo` into a sequence of two answers. The first has `buildup` 0, which matches the state the recall steps expect. The second has `buildup` 1765003600, so when the panel reloads after the recall it probably shows the fort as upgrading and exposes `quickBtn`. The two answers differ only in that field, so I'll pull the fort JSON into a small `Fort(int buildup)` helper next to `Troop` instead of repeating a long literal. The script also needs a `WorldWar.speedFortress` answer; an empty object is enough. Without it the fake server probably fails the call and leaves an error in `Engine.Errors`. The test already asserts that list is empty at the end.

The new steps go after the black placeholder for `Wow3BattleItem2` appears, since that shows the panel has reloaded. I click `IndexMain/parent/Wow3FortPanel/bottom/quickBtn` and assert that `DiamondsDialog/context` reads exactly "花费 30 钻石立即完成要塞升级, 确定吗?". Then I click `okBtn` and wait until `server.Requests` contains `WorldWar.speedFortress {"x":12,"y":14}`. Pinning the whole request string checks both that the method is called and that it carries the fort's coordinates rather than some other tile's. Whether 30 diamonds comes from the remaining time or is fixed is something I should confirm in the panel code before relying on it. If it depends on time, the dialog text could drift with the clock. The march steps then continue as before, and the test name and summary should say it now also covers the sped-up upgrade.

The tile answers are currently ordered arrays: first a `WorldWar.Busy` error, then the real tile. That ties each test to the exact number and order of `WorldWar.tile` calls. If the map adds a tile request, for example a neighbour or a refresh, the real tile lands on the wrong call. I'll key the real answer by method plus parameters, such as `WorldWar.tile {"x":12,"y":13}`, and keep the bare `WorldWar.tile` key returning the busy error for any other call. This relies on the fake server preferring a key that includes the parameters over the bare method. I need to check `GameServer` still supports that lookup, and that the parameter JSON is serialised compactly, with no spaces, as the keys assume. Inside the C# literal the inner quotes need `\\\"` escaping.

The same re-keying applies to the three tests that script tiles: the fortress-naming test at 12|13, the fort test at 12|14, and the stamina test at 11|12. None of their click sequences needs to change. In the stamina test the only other difference is where the string is wrapped.

What the tests must pin down: the confirmation text, the exact speed-up request with the fort's coordinates, that the recall still works before the upgrade is sped up and the march still works after it, and that no engine errors are logged. One edge case is that the fort panel may request `fortressInfo` more than twice. If it runs past the end of the sequence, I need to know whether the fake server repeats the last answer or fails, and should check that.